Each sprite-list avatar part (whiskers, shirt, items, hair) keeps its own copy of the sprite list, the list getter and the index setter. The copies differ only in which list they use and whether the part is hidden. That behaviour should live in one shared place, so parts stop drifting apart and new parts get it for free.

Today WhiskerElement, ShirtElement and AvatarItemElement each declare a public Sprites list, a GetSpriteList returning it, and a SetElementIndex that stores _elementIndex and calls ShowSprite. HairElement has no Sprites list. Its GetSpriteList picks FemaleSprites or MaleSprites by IsFemale. Whiskers pass IsFemale to ShowSprite so a female avatar shows none. Shirt, items and hair pass nothing. The only real variation is which list is used and whether the part is hidden. I'll move Sprites, a virtual GetSpriteList and a non-virtual SetElementIndex into AvatarElementBase. SetElementIndex calls ShowSprite with GetSpriteList() and a virtual Hidden property that defaults to false. Whiskers override Hidden to return IsFemale, and hair overrides GetSpriteList.

Hair inherits an unused Sprites field, which I accept. I still need to look at whether ShowSprite's second parameter defaults to false, so the default Hidden matches the current calls that pass nothing. I also need to check that panel code calling these methods through concrete types still resolves. Inspector-serialized Sprites lists should survive because the field name is unchanged. Tests should pin down that setting an index on female whiskers shows nothing, that hair follows gender, and that shirt and items are unchanged.